Tax calculators that have no year-taking constructor cannot be created by the factory. When a calculator type only offers the older constructor, without the trailing year, creating it fails at runtime instead of falling back cleanly. This applies to both federal calculators, which also receive the state calculator, and all other jurisdictions. The factory must also keep compiling after the project-wide renames now under way, including the federal jurisdiction value and the Math name. Every registered calculator should be constructible whichever of the two supported constructor shapes it declares.

The factory reads a calculator type's attribute and branches on whether its jurisdiction is federal. For federal types it looks for a constructor taking the master package, payer, settings, child settings, the state calculator and an int year. For other types it looks for the same list without the state calculator. If that lookup returns null, it looks up the shorter constructor without the year. The bug comes after that. Whichever constructor was found, it always calls Invoke with the full argument array, year included. So the fallback constructor gets one argument more than it declares, and reflection rejects the call. The fallback was never usable.

I want each constructor called with arguments that match its own signature. I could keep one ctor variable and build the argument array conditionally. Splitting it into two explicit paths is clearer and keeps each argument list next to the signature it belongs to: invoke the year constructor with year when it exists, otherwise look up and invoke the shorter one with the shorter array. I'll do this the same way in both branches. If neither constructor exists, the fallback still dereferences a null lookup. That is unchanged by this work and needs a separate look.

The rest is keeping the file in step with renames elsewhere in the project. The jurisdiction enum's federal member is now referred to as Jurisdiction.US, so the branch condition has to use that. Other files are moving off project-local helpers, using System.Func instead of west.util.Func and qualifying System.Math. So I'll add a Math alias to System.Math here, probably because a Math name in another imported namespace would otherwise be ambiguous. The usings for CustomAttributes and west.tax.util look unneeded now and should go, but I need to confirm the attribute type used here still resolves without them.

A test should register a federal calculator and a non-federal one that each have only the year-less constructor, and check that the factory returns a working instance rather than throwing. It should also check that types with the year constructor still receive the year, and that the federal path still passes the state calculator.